In PlayerStats, the coroutines OnTriggerEnter, ResetPos and WalkAway declare their return type with the full System.Collections.IEnumerator name. This is noisy and inconsistent with normal Unity C# style. The signatures should read cleanly, and behaviour must stay exactly the same.

These three methods are public virtual Unity coroutines. They yield things like new WaitForSeconds(0.10f) and WaitForSeconds(1). OnTriggerEnter is also a collision message that Unity can run as a coroutine. Each one spells out System.Collections.IEnumerator in its signature. That is correct but verbose, and it reads oddly beside idiomatic Unity scripts. I want the plain IEnumerator name. The type stays the same, so Unity still treats them as coroutines and any StartCoroutine calls keep working.

The short name only resolves if the file imports System.Collections. I still need to check the using block at the top, and add that import if it is missing. There is no ambiguity with the generic IEnumerator<T> from System.Collections.Generic, because that one takes a type argument. Since the methods are virtual, any overrides in subclasses should use the same return type, and that is worth a quick look. Nothing is meant to change at runtime. A check should just confirm that the project compiles and that triggers, position resets and the enemy walk-away still run as coroutines.